The domain enums carry a large set of alias members. Shape-type names like Node, Vertex and Line, and element-type names like Conduit, PressurePipe, Hydrant and IdahoTank, each duplicate a canonical member. Because every ID ends up with several spellings, the code is harder to read and search, and mismatches slip in easily. The aliases should be dropped and every caller should refer to types only by their canonical names, with behaviour left exactly as it is today.

In this table-type dialog, the node branch filters on DomainElementShapeType.Node, which is declared as an alias of Point. The switch in the first type check lists Hydrant, Junction, PressurePipe, IdahoReservoir and IdahoTank and returns false for them. The switch in the second check lists Conduit, PressurePipe and BaseValve alongside Partition, FittingElement and HydraulicElement and returns true. Once the aliases leave the enums these references no longer compile, so each one has to become the canonical member. Node becomes Point. Conduit, PressurePipe and BaseValve take their ElementManager names. Hydrant, Junction, IdahoReservoir and IdahoTank become the Idaho…ElementManager members. Partition, FittingElement and HydraulicElement appear to be canonical already, so I leave them alone.

The other way out would be to keep the aliases and mark them obsolete. That keeps the duplicate names around, and the goal is a single spelling per ID. The risk is picking the wrong canonical member. The water-model aliases are the ones to check most closely: Junction could plausibly map to PressureJunctionElementManager instead of IdahoJunctionElementManager. I need to confirm each replacement has the same underlying integer value the alias resolved to. Otherwise a case label silently changes meaning, or two labels collapse into a duplicate. The name lookup switch and the Gems exchange mapping need the same rename. A test should pin down that the two checks return the same results for every listed ID as before, and that the node branch still selects point-shaped types.